In the method that builds the managed-folders table (it reads the saved folder list, adds the root and qualifying subfolders, prunes rows and sorts the view), the local table is called `_ManagedFolders`. In this code base a leading underscore reads as a class field, so anyone scanning the method assumes it touches shared instance state when it only builds and returns a fresh table. I want the local named like the other locals in the method, such as `RootFolder`, `Folder` and `FolderInfo`, with the method's behaviour left exactly as it is.

The method creates a new `ManagedDirectories` instance and fills it from the saved XML file under the user's app root when that file exists. It then adds a "Root" row for `RootFolder` when no row has its path. It walks one and two levels of subfolders and adds unticked rows for folders that hold manbooks.smt and are not reserved names. It walks back over the rows deleting those whose folder is missing or lacks manbooks.smt, throws `CaltetoNoDataFoldersException` when `Rows.Count` is zero, and narrows the rows for the lookup case. Last, it sets `DefaultView.Sort` to "Title, Path, Include" and returns the table. All of this works on one local variable, `_ManagedFolders`.

The trouble is only the name. The underscore prefix is the usual mark for a private field, and every other local here, including `RootFolder`, `Folder`, `SubFolder`, `FolderInfo`, `LookUpPath` and `row`, is plain Pascal or camel case with no prefix. A reader seeing `_ManagedFolders.Directory.AddDirectoryRow(...)` can easily think the method changes a cached member, which matters when judging whether it is safe to call more than once or from different places. The object is built inside the method and handed back to the caller, so the name should say that.

I am going with a plain rename to `ManagedFolders`. The code might seem to invite the opposite reading, that this was meant to be a field and the method should fill a cached member. I don't want that. The method builds the result fresh from disk each time and returns it, and turning it into shared state would change behaviour and lifetime. Another choice would be a lower-case `managedFolders`, but the method already uses Pascal case for locals, so `ManagedFolders` keeps it consistent. The new name does not clash with the type `ManagedDirectories`. Before settling it, I still want to check whether the class has a field, property or method named `ManagedFolders`. If it does, the local would shadow it inside this method, and that ought to be a conscious decision.

Every use of the variable has to change together, or the method will not compile. That covers the construction, the `ReadXml` call, the three `Directory.Select` lookups with the doubled-quote escaping, the `NewDirectoryRow` and `AddDirectoryRow` calls, both reverse loops and their indexers, the `Rows[i].Delete()` and `RemoveDirectoryRow` calls, the `Rows.Count` check before the throw, the sort assignment and the return. Because the name is local, nothing outside the method refers to it, and callers see the same return type and value. No other file should need to change, though a quick search for `_ManagedFolders` across the project would confirm that no other code was relying on it.

There are no edge cases of the usual kind, since no expression, comparison or loop bound changes. The escaping with `Replace("'", "''")`, the reserved-name checks, the manbooks.smt tests, the reverse loop conditions `i != -1` and `i >= 0`, and the case-insensitive `string.Compare` calls all stay as they are. I am deliberately leaving any questions about how those parts behave to separate work so that this change stays reviewable at a glance.

Testing only needs to confirm that nothing changed. Where the method can be run against a scratch directory tree, the test should check the same things before and after: which rows are returned with which `Title`, `Path` and `Include` values, that `CaltetoNoDataFoldersException` is still raised when no folder qualifies, and that the default view sort is unchanged. A clean build, with no leftover `_ManagedFolders` anywhere, is the main proof.